The navigation-property endpoints on the nominal departments controller have two problems. Each request takes a company database context but never gives it back, so contexts are probably leaked or the pool runs dry under steady traffic. Also, a key that matches no department makes the action fail with a null dereference and an unhandled server error. Every one of these endpoints should hand its context back once the request is fully finished, including when authorisation is refused. An unknown key should return an empty result, not a crash.

Each navigation action here follows the same pattern. It obtains `__context`, returns NotFound if that step fails, checks a table-specific policy such as "HasTableNjob", "HasTableAnoml" or "HasTableNtran" through `_authzService`, adds the "CustomPageSize" header, and returns a child collection. To get that collection it loads `NominalDepartments` with an `Include`, enumerates it in memory, and picks the row whose `NominalDepartmentCode.ToString()` equals `key`. None of these actions ever calls `ZenraLin.ReturnCompanyContext`, so the context each one takes is never handed back.

I can't return the context at the end of the action, or in a finally block. The action hands `Ok(...)` a live collection that belongs to an entity tracked by `__context`, and the framework serialises it after the method has returned. OData query options and any lazy navigation could still touch the context at that point. If I hand the context back early, another request could pick it up while this response is still being written. `Response.OnCompleted` runs only after the response has been sent, so that is the right hook. I will register a callback there that calls `ZenraLin.ReturnCompanyContext(__context)`. This is probably how the other company controllers already do it, and I want this file to match them. The lambda is marked async but awaits nothing. That draws a compiler warning but behaves correctly, and keeping the same form as elsewhere is worth more than tidying it here.

Where the callback is registered matters. It goes right after the NotFound early return, because on that path there is presumably no context to give back. It also goes before the authorisation check. If I put it after, an unauthorised caller would get the early return and the context would leak on exactly the path an unauthorised client can trigger over and over. I'll repeat this in all seven actions, because each one owns its own context.

The second problem is `FirstOrDefault(...)`. When no department code matches `key`, it returns null, and reading `.CashbookNominalTransfers`, `.NominalHistories` and the rest throws a NullReferenceException, which becomes a server error. I'll switch those accessors to the null-conditional form so an unknown key gives `Ok(null)` instead of an exception. Returning NotFound would arguably be more precise. But the existing NotFound branch is tied to obtaining the context, and I'd rather keep this change focused on not crashing. How the OData formatter writes a null collection result, whether as an empty body or a 204, still needs a look. The first action's return statement also needs checking for the same pattern, since it should get the same treatment if it dereferences the lookup result.

For edge cases, the callback fires after the response completes even when serialisation throws, so the context still goes back on that failure path. It must also fire only once per request, which holds because each action registers a single callback. A double return could corrupt the pool. I also need to make sure no other code path in these actions already returns the context itself.

Tests should cover several things. Each navigation endpoint returns its context exactly once after a successful request. The same holds when authorisation is denied. Nothing is returned when the context cannot be obtained and NotFound is sent. Finally, a request with a key that matches no department completes without a server error on every endpoint.